In PlayAddGansterEffect, the names don't match what they hold. The parameter is called coinNum but carries the number of gangsters being added. The local obj says nothing about what it is. Readers may mistake this effect for a coin reward. The behaviour should stay exactly as it is.

PlayAddGansterEffect takes an int named coinNum and a position. It spawns an object through TSingleton<UILoader>.S.SpawnAddGanster() and parents it to this transform. It then fetches its CoinReward component and calls ShowAddGansterEffect with the position and "+" followed by the number. The name coinNum probably came from the coin reward code, since CoinReward is reused here. For this method the value is a count of gangsters, not coins. I'll rename the parameter to count and the local to addGanster. That matches what SpawnAddGanster returns. This is part of a wider naming cleanup that also replaces names like obj, val and list in related files.

I'm keeping the CoinReward type and the method names as they are. Renaming those would reach into other files and serialized components, which is more than this cleanup needs. Callers pass the parameter by position, so renaming it is probably harmless. Still, I should search for any named-argument call using coinNum. Behaviour doesn't change: a check should only confirm the label still reads "+N" at the given position.